The user record has no way to tell whether an account is entitled to the contents product (probably XactContents). It only carries desktop, mobile and online entitlements. Code that gates contents features needs to read and store that flag alongside the existing ones.

The data class declares an XML tag for each entitlement, such as desktopLicense, mobileLicense and onlineLicense. Each has a bool property that reads through GetLicenseValue and writes through WriteEmptyIsSig. There is no attribute for a contents entitlement, so nothing upstream can express it. Work elsewhere adds an XactContents API address to the environment config, so callers will probably soon need this flag.

I'll add a contentsLicense tag next to the others and a ContentsLicense property that follows the same read and write helpers. Using those helpers keeps the serialized form consistent: WriteEmptyIsSig presumably handles the default-value case the same way it does for the other flags. Whatever parses or produces this document elsewhere may need the new attribute, and that still needs a look. A test should check that the property round-trips through XML for both true and false, and that a document without the attribute reads as false.